The gameplay tutorial test carries its own private "walk forward until a condition holds" helper. It duplicates the one the HUD tests already use, but it gives up after 100 steps instead of 500. The two tests should walk the player the same way, through one helper, so that a change to the walking logic or its limit reaches both and they cannot drift apart again.

In the tutorial test, walkUntil is a local lambda. It holds CnVertical at 1, runs the engine in 0.1-second steps until the condition holds or 100 iterations pass, then sets the axis back to 0. It is used three times: to reach the gun pickup menu, the camera switch button, and the death of the third target. HudTests already has a static WalkUntil that does the same job: it sets CnVertical to 1 and loops with a 500-iteration cap. That helper is private, which is probably why the copy was written. I'll make HudTests.WalkUntil internal, delete the lambda and call the shared helper at all three sites. Moving the helper into the common GameTest base is also possible, but it means touching more code than sharing the existing one.

Behaviour changes in one visible way: the iteration cap goes from 100 to 500. A walk that stalls now runs longer before giving up instead of failing early. I still need to check HudTests' step length and confirm it releases the axis afterwards, as the lambda did, or later steps of this test could keep walking. The tutorial test itself should keep pinning down that each walk ends with its condition met: the AKM is picked up, the camera switch button is used, and target 2 is dead.